Element filtering only runs when both the category filter and the code filter are configured. If someone fills in just one list, nothing gets excluded at all, not even the other exclusion rules. Any non-empty filter list should take effect by itself, and empty lists should simply be skipped.

Right now the method reads `GetCategoryFilter()` and returns `els` untouched if that list is null or empty. It then does the same for `GetCodeFilter()`. So a single empty list turns off every exclusion, including the mass-name rule that follows. The comment above it even says so. Users who configure only codes or only categories probably see no effect and assume the filter is broken.

I'll read both lists first and return early only when both are null or empty. Two separate checks would keep the same either-empty bug. The exclusion code below the check still needs a look. Once it can run with one list empty or null, it must handle a null list without throwing and treat an empty list as matching nothing. The existing test name and its expectations encode the old rule, so I'll rename it. It should assert that categories alone drop their matches and that codes alone drop theirs.